The product assembly still depends on test code. Its Tests.Util carries an MSTest assertion helper, and other product code reaches into the VelmeMex.Tests test bed directly. The product should build and ship without referencing the test framework or the test bed. Panels that the test bed drives must still get a ControlTester under unit tests, and existing tests should keep passing unchanged.

Today the product's Tests.Util holds AssertDoublesAreEqual, which calls Microsoft.VisualStudio.TestTools.UnitTesting.Assert, so the product has to reference MSTest. That class is meant to be only the switch the tools read, such as MustSimulateViewAction. I am moving the assertion into a new Tests.Util inside the test assembly. There it resolves ahead of the product's class, so callers like PolygonDetectionTests compile as before. Other product code, like ImageSnapshot, stops calling VelmeMex.Tests.TestBed.Current directly.

The product still needs a ControlTester for the panels the test bed drives. A compile-time reference would bring back the dependency, so I load the type by name, "VelmeMex.Tests.ControlTester, VelmeMex.Tests". NewControlTester creates an instance for a control, and CallControlTester invokes public static members. The lookup sits behind a guard, TSystem.UnitTestsUtil.EnsureInUnitTests, which probably fails outside test runs. The type is fetched with throwOnError, so a missing assembly fails loudly instead of returning Nothing. Reflection loses compile-time checking of method names and arguments, so a test should create a tester through NewControlTester and call at least one shared method.